Opening a chapter or paging backward in the reader can crash. This happens when the saved reading position, or the position after stepping back, is larger than the chapter's stored length, because the progress bar rejects a value above its maximum. The reader should keep working, with the bar pinned at the end of the chapter instead of throwing.

In the form's setup, ReadtrackBar.Maximum is set from the stored length in ListForm.list[ListForm.index], and then Value is assigned ReadBar directly. In the back-page handler, Maximum is reset the same way, and nWord is reduced by ListForm.nWordNum and floored at 0 before it goes into Value. The floor covers the low side, but nothing stops the value from going past Maximum. A saved ReadBar, or an nWord left over from another chapter, can probably be larger than the current chapter's stored length, and assigning it throws. I'll clamp both assignments with Math.Min against ReadtrackBar.Maximum.

I'm clamping only the bar and leaving ReadBar and nWord unchanged. Changing them would affect later paging, and I don't want to make that decision here. I'll update the comments to say the bar is kept within range. The ListForm side now reuses the shared mainForm.sr instead of building a new reader, which probably changes the positions that reach this form. Tests should cover a ReadBar greater than Maximum, an nWord greater than Maximum when paging back, and the existing floor-at-0 case.